TreasureMoney's interop wrapper refers to native handles for its `text` field and for its Awake, Update and constructor methods, but the class never declares them. The wrapper therefore does not compile or bind. Members should resolve to the native field and methods like the other wrapped MonoBehaviours.

TreasureMoney exposes Awake, Update, a constructor and the `text` field. Each one reads or invokes through a class-level IntPtr handle: NativeFieldInfoPtr_text, NativeMethodInfoPtr_Awake_Private_Void_0, NativeMethodInfoPtr_Update_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Those names are used in the class but never declared as fields, so nothing holds them. The same gap shows up across many wrapper classes, including SuperBall, PassiveStar, CannonExplodeSplat, TravelRefresh, SolarBomb and its nested __c, and RoundManager. I fix them all the same way for consistency.

I declare the four handles as private static readonly IntPtr fields at the top of the class. They should be static because they belong to the native class, not to any single instance. They should be readonly because the static constructor probably assigns them once and nothing should overwrite them afterwards. I still need to check that TreasureMoney's static constructor assigns exactly these four names. A test should confirm the class compiles, that each handle is non-zero after type initialization, and that Awake and Update dispatch without a null-handle fault.